The `LinkedPoolProjectTrackingInfo` record keeps its data in two backing fields named `cyz` and `cza`. The names say nothing about what the fields hold, so anyone reading the constructor, the property accessors or `GetHashCode` has to map them back to `destination` and `sources` by hand. The same kind of unclear naming shows up in other types and helpers across the codebase. The backing fields should have names that tie them to the properties they serve. Behaviour, hashing and the public surface should stay exactly as they are, so the code becomes readable without any change in how it works.

Right now `LinkedPoolProjectTrackingInfo` has a public field `cyz` of type `FSharpValueOption<LineageWorksheetRef>` and an internal field `cza` of type `List<LineageWorksheetRef>`. The `destination` property reads and writes `cyz`. The `sources` property has only a getter, over `cza`. The constructor assigns both fields. `GetHashCode(IEqualityComparer)` hashes `cza` first, then the value option in `cyz`, each step mixed with the -1640531527 combine. Nothing about the names tells a reader which field backs which property, and that is the whole problem.

I'll rename them to `_destination` and `_sources`. These names mirror the properties, and the same underscore convention is being applied elsewhere, for example `_isTruncated`, `_numActivities`, `_activities` and `_numPaths` on `PeriodSummaryDrivingPathsInfo`. I could drop the fields and make the properties auto-implemented instead. I'm not doing that because `cyz` is public and `cza` is internal, so something outside the type probably touches them directly. Keeping explicit fields with the same visibility is the least risky option. The `CompilationMapping` attributes and the `DynamicDependency` on the constructor stay as they are, so reflection that goes by those still sees the same shape.

The edge case I care about is hash order. The `_sources` hash has to come before the `_destination` hash, exactly as `cza` came before `cyz`, so hash values don't change. The remaining equality and comparison members further down the type probably reference `cyz` and `cza` too, so I need to sweep them. Because `cyz` is public and `cza` is internal, I also need to search the rest of the project for direct uses and update them, since any missed reference will fail to compile. The `%+A` `ToString` works through the properties, so it shouldn't change.

A test should build a record with a `ValueSome` destination and a populated sources list and check that the properties return what was passed in. It should also check that `destination` can still be set, and that two equal instances give equal hashes under a structural comparer. If there is an existing snapshot of hash values or printed output, it should stay unchanged.